A checkbox bound to a field ignores every value after the first. Those extra values are meant to set the other state, for example the false value of a two-valued field. Checkbox bindings need to honour all the values they are given. The Analog.Data.Common import is also no longer needed and should go.

Today both UIBindingCheckBox constructors hand only alarmValues[0] to the base alarm binding and leave their bodies empty. Any further values, such as the unchecked value that BoolField passes after the checked one, are silently dropped. Unchecking the box therefore never writes the false value back. I'll have both constructors record the first value as CheckedValue and then pass the whole array to InitAlarms. That way the binding knows both the checked state and the remaining alarm values. I'm keeping the two constructors parallel rather than chaining them, because one takes a name and the other doesn't, and each already calls its own base.

An empty alarmValues array would already fail at index 0. That case stays as it is. The unused Analog.Data.Common import goes here and in the sibling UI files. CheckedValue and InitAlarms probably need a look to confirm what they do on this class or its base. A test should bind a checkbox to a BoolField, then check and uncheck it. The field's value should switch between the true and false items, and setting the data should update CheckState.